When the meta database index is refreshed for one project, the cleanup of old METAIDX rows for job positions and for inspections runs over the whole table. A row that belongs to a different project but carries the same job position or inspection key gets deleted too, so other projects silently lose index entries. The cleanup should only touch rows of the project being processed. Separately, when building the user database from a folder, a server or a single connection fails partway, the half-built user database object is left open instead of being released.

Both index rebuild blocks follow the same pattern. They compare the new job-position or inspection keys with the existing ones and split them into toDelete, toUpdate and toInsert lists. Then they query METAIDX for every row whose MI_JobPos_REF or MI_Insp_REF is in the delete or update list, and delete each row with DeleteObject. The comment above the inspection block already admits the flaw: the query covers the whole table, so a key shared with another project takes that project's rows with it. The job-position block has the same filter with no project condition, so it has the same defect, even though its comment only talks about update-as-delete-plus-insert.

The narrowest fix is to add MI_Project_REF == project.PRJ_PK to both Where clauses. That keeps the delete-then-reinsert design described in the comments and changes only which rows are eligible. I could instead build the key lists from the project's own rows and rely on that. But the keys are plain values that can repeat across projects, so only an explicit project filter is reliable. I also replace the stale comment on the inspection block with one that says the query is limited to this project. The job-position comment about lost MI_PK references stays true.

This assumes MI_Project_REF is filled for every row these blocks care about. If some legacy rows have a null project reference, they will no longer be removed and will probably survive next to the re-inserted rows as duplicates. That needs a check against how rows are inserted further down, which presumably set MI_Project_REF from the same project.

The second problem is resource handling in the three paths that build a TORLATIX.ValvaRia.Database.UserDatabase. These are the TryConnect path, the path that checks for the USRVER and PROJECT tables, and the path that also calls AttachMetaDb. Each one creates the object inside the try block as a local variable. If anything throws after construction, for example AttachMetaDb or the logging and conversion that follow, the catch only logs and the object is never disposed. I move the declaration above the try and initialise it to null. The catch then disposes it when it is non-null before the existing logging runs. I don't use a using block or a finally. On success the object is probably handed on or used after the try, so disposing it there could break the normal path. Only the failure path should release it.

On the first path, connector.MakeReadWrite runs before construction inside the try. If it throws, userDatabase is still null, and the null check covers that case. I also need to confirm that UserDatabase implements IDisposable and that disposing it doesn't close the connector or userConnection in a way the code after the catch still relies on.

Tests should set up two projects whose METAIDX rows share a job-position key and an inspection key. They should rebuild one project with that key marked for delete or update, and check that the other project's rows are still there while the rebuilt project's rows are replaced. For the disposal part, a test should make the step after construction throw, for example AttachMetaDb on a bad meta database. It should then check that the user database was disposed and that the error is still written to the process logger.